The routine that reads the report file and splits it into pages is wrapped in two nested exception handlers, and the outer one only rethrows. The nesting makes it hard to see which failures reach Main and which are just printed. I want the routine flattened so the intent is obvious: a failure to read the file still goes to the caller, and a problem while building pages is still written to the console. Page splitting and output must not change.

Right now the method opens an outer try whose only job is to run File.ReadAllLines and then an inner try around the page-building loop. The outer catch does nothing but `throw;`, so a read failure already propagates to Main unchanged, stack trace included. The inner catch writes the exception to the console and lets the method return whatever pages it has collected. The comment about read failures going to Main sits inside a try block, which suggests the opposite of what actually happens. That mismatch is the readability problem I want to fix.

I'll move the ReadAllLines call and its comment above a single try block, drop the outer handler entirely, and keep the inner catch that prints with Console.Write. I'm choosing this over keeping one try around everything because a single catch there would swallow read errors and stop Main from reporting them instead of "Converted". A rethrowing handler adds nothing, so removing it changes no behaviour. The loop body stays as it is. It strips spaces and tabs to spot blank lines and starts a new page on any line containing "ELRELIO". It also still appends the final page even when that page is empty, as the comment about Main skipping it describes.

A test should confirm that a missing file still throws out of the method rather than returning an empty list. It should also check that whitespace-only lines are dropped and that each "ELRELIO" line closes the previous non-empty page and starts the next. Finally, input with no text should yield exactly one empty page.